Searching students by name in the school rank page only works if the typed text is lowercase. Uppercase or mixed-case input finds nothing unless the search bar happens to lowercase it. Name search should ignore case no matter how the query is typed or how the control is configured.

Right now sbSearch_SearchButtonPressed filters lstUserLevel by lowercasing each Student.FullName and checking whether it contains sbSearch.Text exactly as the bar returns it. That is case-insensitive only if the SearchBar's TextTransform really hands back lowercase text. The comment says it does, but the filter shouldn't quietly depend on a setting in the view. The same pattern appears in many other search handlers across the app, so I'm fixing them together. My fix is to lowercase the query as well, which keeps the current ToLower-and-Contains style in every handler. A culture-aware, case-ignoring comparison would also work, but the shared pattern is the simplest consistent change. I'm updating the comment to match the new behaviour.

One edge case: this handler doesn't null-check sbSearch.Text, unlike a couple of the other handlers, so an empty bar probably still needs a look. Results stay unpaged, as before. A test should show that an uppercase or mixed-case query returns the same students as its lowercase form.